Nearly every UI test class builds its own guest login by hand. Each copies a long userinfo string of 35-odd integer fields, the tutorial flags, the userlogin and herolist replies, and often its own sticker JSON helper. The copies drift apart: different account ids, team costs, dates and login clicks. Changing the server reply shape means editing many files. The item tests and their neighbours should reach the Village with a one-line login that states only what differs for that test: account, level, gold, Ohoo, extra userinfo fields, items and heroes. The behaviour under test must not change.

Today `LoginToVillage` in the item tests does everything by hand. It joins a space-separated list of `Key:Value` pairs into quoted JSON ints, builds thirteen `Index_n` tutorial flags, and calls `Game.Start`. It then runs the title login click, a `userlogin` reply dated 2026-12-10 10:00:00, a `userinfo` reply carrying the ints, ActionPoint, ItemList and Tutorial, and a `herolist` with hero 501 wearing sticker 104 and an empty `dd`. A private `Sticker` helper writes the item JSON, and a later shop test reuses it for the buyproduct ChangeList. The cards test, the quest test and the jobs test each hold near-identical copies of all this, with small differences in account, level, Ohoo, TeamCost, quest number and rank.

The root problem is duplication. The defaults nobody cares about are repeated inline in every file, so the few values a test does care about are buried. I want shared helpers on `Game` and will call them from here. `Game.ToVillage(account, level, gold, ohoo, extra, heroList)` does the login. `Game.Sticker` keeps the same eight parameters as the local one, so existing calls only gain a prefix. `Game.HeroList`, `Game.Hero(serial, mob, level, account, item:)` and `Game.Team` build the hero reply. The `extra` argument is a comma-joined `Key:Value` string. It overrides or adds userinfo fields, and it can carry raw JSON values such as the ActionPoint array and the ItemList. That format needs the helper to quote only the key, and it must split on commas that sit outside brackets.

I could instead keep per-file builders and only move the int defaults. That would leave the userlogin and herolist scaffolding copied everywhere, and the quest test shows the flows already diverge (agree checkboxes, guest button, townstate). One helper with named overrides is easier to audit. Where a test needs the townstate or attendance steps, a lower-level `Game.Login` can serve it.

The defaults need care. The item tests depended on TeamCost 30, MaxMasterSkillPoint 10 and AccountID matching the account. The new call passes MaxMasterSkillPoint:10 explicitly and relies on the helper's defaults for TeamCost and the rest. I need to check that those defaults match what the item assertions assume, for example gold of 5000 unless overridden and the Village as LastField. The cards test passes TeamCost:20 explicitly, which suggests the default is something else, probably 30. Hero 501 here has no team, so `Game.HeroList` must emit an empty `dd` when given no teams, as the old JSON did. The cards test passes `Game.Team(0, 501, 501)`, which should reproduce its old single deck row.

The remaining item tests need almost no change. The buyproduct test switches to `Game.Sticker(...)`, and its `.Replace("{", "{\"Type\":4,")` trick still works as long as the shared sticker JSON contains a single opening brace. `Row3` and the rest of the tests keep using `Host.Find` and `Game.Run` as before.

The check is that these test classes still pass unchanged after the rewrite. The item tests still equip and buy stickers, the Ohoo still drops to 70, and item 105 is still Legend. Any drift in the helper's defaults, such as TeamCost or the tutorial flags, would show up there. Ideally a small test also compares the `userinfo` JSON that `Game.ToVillage` produces with the old hand-built string for one case, so the field set is pinned.